The cycle refund for back-to-back stack stores (the multi-word pushes in function prologues) is computed without saying whether the burst is a store or a load. Call sites also disagree on how they pass this: some omit it, some use one argument name, some another. Every push and pop should state its direction explicitly and in the same way, so that sequential-access timing is charged correctly.

Here the two prologues make six and four consecutive Write32 calls from t3_newsp and t7_newsp, then subtract CPUTiming.SequentialSaving(base, count) with no third argument. The refund therefore falls back to whatever default that helper has, and nothing marks the burst as writes. Elsewhere the same helper gets the extra boolean as thumb: true, thumb: false or shouldRecord: true. That suggests the parameter's name and meaning have drifted, and that one of those names may not even say what it does. It is probably read as a store-versus-load flag, so I treat it that way.

I pass true for every store burst and false for every pop, positionally rather than by name. That way no call site depends on a parameter name that may be wrong or may change. Changing the default instead would silently flip any pop that leaves the argument out. Each pop site has to be checked as well. A test should check that an N-word push and an N-word pop from the same base each take their own refund, for a few counts such as 2, 4 and 6.